Trim the public API surface of the dynamic-property and WebSync bind types. Several convenience entry points duplicate more general ones, or are not worth keeping. One is the bulk copy of another object's dynamic values, another is the single-record bind constructor. Keeping them means more surface to document, test and keep consistent. The wanted outcome is a smaller set of entry points that callers use directly.

Today `Dynamic.CopyFrom` takes the source's `_DynamicPropertiesLock`. It returns early if `_DynamicProperties` is null. Otherwise it snapshots that dictionary and then calls `SetDynamicValue` for each entry outside the lock, so same-named keys get overwritten. That is just a loop over the existing per-key setter, and callers can do the same themselves. I am dropping it rather than reworking it. Any caller that still needs a merge probably should loop explicitly and decide its own overwrite semantics.

The same cleanup applies to `BindArgs`. The single-key/JSON and single-`Record` constructors and the `Record` property that wraps `_Records` go away, leaving the array form. Before removing anything I still need to search the project for uses of `CopyFrom` and of the single-record `BindArgs` paths and migrate them. Tests that exercised `CopyFrom` have to go. The remaining tests should confirm that `SetDynamicValue` and `UnsetDynamicValue` still behave as before.